This is a small readability cleanup in the audit generator, with no change in behaviour. When it reads column metadata, the code assigns the same dictionary entry from three separate branches, which makes the logic hard to follow. When it handles an existing audit table, it builds the same fully qualified audit table name twice. The column-type rules and the generated DROP TABLE and ALTER SCHEMA ... TRANSFER statements must come out exactly as they do now.

When the column reader loads metadata, it picks one of three ColumnInfo constructions. Decimal and numeric columns get a formatted type with precision and scale from reader[5] and reader[6]. Columns with a null reader[4] get only the type. All other columns get the type plus the length converted from reader[4]. Each branch writes the result to collection[key][name] separately. I want a single assignment whose right-hand side is a chained conditional expression. That makes it clear all three paths fill the same slot. I keep the conditions in the same order, so decimal and numeric still take priority over the null-length check and nothing about the types changes. An if/else is also fine, but the ternary chain removes the repeated target expression. That repetition is the noise here.

In the section that handles existing audit tables, getFullTableName(AuditPrefix + table.Key, foundSchema) is computed in both the DROP TABLE branch and the schema-transfer branch. I compute it once into a local right after foundSchema and use it in both places. It depends only on values already known at that point, so hoisting it does not change what it returns. The only new cost is one extra call on the path where neither DROP nor TRANSFER happens, which is trivial.

No other code needs to change. A test should check that the generated script is identical before and after. It should cover a decimal or numeric column, a column with a null length, and a column with a length. It should also cover an audit table that gets dropped and one that gets moved to a different schema.